The log cleanup that keeps only the newest KJ_Log files holds the directory listing in a variable called `files2`. The name says nothing about what it holds and is easy to confuse with other file arrays nearby. It should get a descriptive name without changing how cleanup behaves.

The cleanup reads every file in the logs//KJ_Log folder under the application base directory into `files2`. It sorts them by creation time, oldest first. When the count is above `filemax` (7), it deletes the first `Length - filemax` entries, and each delete sits in its own try/catch. The logic is fine. The problem is the name: `files2` reads like a leftover sibling of some other `files` array, so a reader has to trace it to learn it holds KJ logs. I'll rename it `kjLogFiles` and update every use: the sort, the length check, the loop bound and the `File.Delete` index. Sort order, the threshold and the error handling stay as they are.

This is a local-scope rename with no public surface. The only risk is missing a reference, and the compiler would catch that. A similar vague `ts3` elsewhere is getting the same kind of cleanup. A test only needs to confirm that with more than seven files present, the oldest ones beyond seven are still removed.